The quick transformation form still uses the old operation-type names (optSales, optTranfers, optWriteOff, optProductionRecipe and the rest) and the old OpenFull permission value. The other transformation and search forms are moving to one shared naming for operation types and permission levels, and this form falls out of step with them, probably to the point of not building. It should speak the same vocabulary as the rest of the project. The combos, the source and target mapping, and the permission check should all behave exactly as they do today.

This form fills two combos through QuickFillCombo. It walks a ParamArray of TOperType values and, for each one, adds a localized label such as strSaleOp or strTransferOp. The from-list gets seventeen types and the to-list gets fifteen. Later, the selected texts are mapped back to m_srcOperType and m_ToOperType. For the target, each choice also gets a menu path such as mnuOperations/mnuOperDeliveries. Each entry in that path is then checked with Security.UserSecurity.Security.GetControlSetting, and the transformation is allowed only if every entry passes.

Every one of those places refers to operation types by the opt* member names, and some of those names are odd: optTranfers, optWriteOff for what the UI calls write-out, optProductionRecipe for complex production, and optConsignmentGroup for consignation giving. The sibling forms are being moved onto one set of names: Sale, Delivery, Transfer, WriteOut, ComplexProduction, ConsignationGiving, ConsignationAccounting, ProformaInvoice and so on. This form has to use those same names. The permission comparison likewise has to use PermisionType.Available in place of OpenFull.

I'm doing this as a straight one-for-one rename rather than reworking the form. The code hints at a larger cleanup: the label mapping in QuickFillCombo and the text-to-type Select Case blocks could share a single table. But a rename that keeps every case, every resource key and every menu path exactly as it is has little risk. It also keeps this form readable next to the other transformation form, which gets the same mechanical treatment. The mapping from each type to its resource string stays unchanged, including the slightly mismatched pairs such as WriteOut to strWriteOutToolbar and ConsignationGiving to strConsigGivingTooltip.

The main thing to confirm is that this is purely a change of names and not of values. A few source mappings assign literal numbers: 7 for transfer and 4 for revision. Those only stay correct if the renamed members keep their old numeric values. Whatever is saved and restored through SerializationRestore also depends on the underlying values staying put. The same question applies to Available compared with OpenFull. If Available is not the same level that OpenFull was, the permission gate tightens or loosens without any visible sign, so I want to check the enum definition before relying on it. The mapping for each name also needs care, because the old and new names don't line up alphabetically. optHelpingConsignmentAccounting becomes ConsignationAccounting, optConsignmentGroup becomes ConsignationGiving, and optOrder becomes Order, not Purchase.

Outside this file, every remaining reference to the old TOperType and PermisionType member names has to move in the same step, or the build breaks. The other transformation form and the quick search form are already on that path. A project-wide search for "TOperType.opt" and "OpenFull" should show whether anything is left.

A test should pin down a few things. It should check that QuickFillCombo produces the same labels in the same order for both lists, seventeen entries for the source and fifteen for the target, because Load relies on both combos being non-empty before it sets SelectedIndex. It should check that choosing each target label yields the expected m_ToOperType and menu path. It should also check that the permission loop blocks the transformation as soon as any entry in the path is not Available, and allows it when all entries are.